The report parameter builder in the reporting layer still uses the old names for the query enums. Elsewhere in the SDK, the value and field enums now have clearer names. AttrValueType.Date is now DateTime and Text is now String. FindRange.SystemObjects is now Global. In FindFieldType, FileVaultId is now FileContentVaultId, FileSize is now FileContentSize, and AliasId is now Key. Until the reporting code uses these names, it does not build against the current query API. Reports built from join, expand and find specs should produce exactly the same parameters, with the same value types, as they do today.

This code turns a query spec into a list of report parameters. For each constraint in a join step, an expand step or the find spec itself, it sets a value type and a display name. The value type starts as AttrValueType.Date. A switch on the field type then changes it to Integer for id-like fields and to Text for name-like fields. Separately, the find path adds a mandatory range parameter only when pQuerySpec.Range is not FindRange.SystemObjects. All of these enum names have been renamed in the query layer. The compiled query reader and the SQL column mapping already use the new names there, such as FileContentVaultId, Key and ChangedBy. This file is one of the places that still needs to follow.

I want a straight rename, not a shim. I could keep the old members as obsolete aliases, but both the column mapping and the parameter binding now branch only on the new names. Keeping two spellings of the same value would leave reporting on a vocabulary nobody else uses. Each mapping is one-to-one in meaning. FileContentVaultId still maps to the vault id column and stays in the Integer group. FileContentSize stays with FileVersion. Key still maps to the alias id column and stays in the string group with Name and LockedBy. SystemObjects becomes Global in the range check. The join and expand switches keep their existing groupings and swap only the value-type names. So the defaults become DateTime and the string cases become String.

The edge case is the fallback. Any field type the switch does not list keeps the default, which becomes DateTime. That has to be the same member the old Date value stood for, or every unlisted field would quietly change type. I also need to check that each renamed FindFieldType member still falls into the same case group it did before. If one moved, its parameter would switch between Integer, String and the date default. I still need to look for any other reporting code, or other files not yet updated, that refer to the old enum names.

A test should build report parameters from a find spec that has one constraint of each renamed field type. It should check that FileContentVaultId and FileContentSize come out as Integer, Key as String, and an unlisted field such as a date field as DateTime. It should also check that a spec with Range set to Global gets no range parameter while any other range does. Similar cases for join Alias and expand Name constraints would confirm the String mapping on those paths.